The SafeController code calls a conversion helper named `UstomConvert`, with the leading "C" missing, instead of `CustomConvert`. It does this when reading flags such as OrderType and IsManualUpdateReceiverInfo from data rows. The misspelled name needs to go across all the controller files. The reason is to keep the project building against the correctly named helper and to keep the decryption code readable.

In this file, the code that builds decryption requests reads `drone["OrderType"]`. It compares that value to `KSJZordertype.整单退款转货单` to decide whether to take the first value of OldEOrderID. It also reads `drone["IsManualUpdateReceiverInfo"]` to decide whether to use the RetailOrderID as the EOrderID. Both reads go through `UstomConvert.ToInt32` and `UstomConvert.ToBool` with defaults of 0 and false. The helper's proper name is `CustomConvert`. The sibling controllers use the same misspelling for IsSplit, IsRealDecrypt, the IsOriginal* flags and other fields, so the rename has to go through all of them together. Otherwise any file left on the old name would probably break the build once the helper is referenced by its correct name.

I am only correcting the identifier. The arguments, the defaults, the generic `<object>` forms used in some files, and the surrounding branches all stay as they are, so behavior should not change. I will still check that `CustomConvert` offers the same ToInt32/ToBool overloads, both generic and non-generic, with the same default handling. I will also search the project for any remaining `UstomConvert` references. A test should confirm that a manual receiver update still maps EOrderID to the retail order ID, and that the refund-conversion order type still picks the first OldEOrderID value.